The mission tests pin down more than the rules they are meant to guard. They check how many inactive missions the parsed file holds and the exact wording of a mission's name. They check the sentence a nameless mission builds from its goals, the exact 50-unit mile boundary, and that missions.xml lands on disk. The wider test suite is being cut back to its core rules, and these tests should follow. They should still check the order of parsed missions, the goal values, completion (including a bought skip), single-run versus total counting, and that missions survive a relaunch.

Right now the parsing test asserts that `missions.inactive` has exactly 21 entries and that the first active mission's `GetName()` reads "Collect 10 bucks in a single run.". Both depend on the content of the mission data more than on the parser. The same test already checks the parts that matter: active indices 1, 2, 3, the first inactive index 4, `gBucksCollected` of 10, `inASingleRun`, and the first distance goal. I'll keep those and drop the count and the text.

The distance theory now has three cases: 49 units staying active, 50 units completing, and a forced completion at 0. I'm taking out the 50-unit row to keep it to below-a-mile and bought-skip, which matches how the other test files are being cut down. The comment that one mile is 50 units stays. The test `Mission_WithoutName_NamesItselfFromItsGoals` goes entirely. Once it is gone, nothing passes a custom name to `Make`. So the helper loses its `name` parameter and always uses "m", the old default. The other callers only pass type, single-run, distance and overtakes, so none of them should need changing.

In the persistence test, I'm removing the check that `missions.xml` exists under the persistent path after `ClearCompleteAndUpdateActiveMissions`. That check tested the file layout, not the behaviour. The test still resets the singleton through reflection and reads the missions back on a "new launch", so the round trip stays covered by what the new instance loads. I need to confirm that `persistent` and `File` are still used elsewhere in the test. If not, the leftover variable or using could cause a warning.

What the remaining tests must still hold: the parse order and goal fields, a distance just under a mile staying active, a forced completion, single-run goals not counting across runs while total goals do, and the save-and-reload round trip. The sibling files for profile, level tools, game over and score rules are being trimmed the same way, so this file fits the same scope.